Changing a staking plan's settings with a different StartingBalance currently overwrites the latest bet result's Balance, BalanceMin and BalanceMax, even after bets have settled. This corrupts the running balance mid-session. The reset should happen only before any bet has settled, so real progress is preserved.

In the RecoveryStake2 settings change, when the incoming args carry a different StartingBalance, the code puts the old value back into stakingPlanArgs. It then always writes that value into the last entry of StakingProgress.BetResults for Balance, BalanceMin and BalanceMax. That is harmless when the only entry is probably the initial seed left by ResetStaking. Once bets have settled, though, the last entry is a real result, and stamping the starting balance over it wipes the accumulated balance. The next result then chains from a wrong figure. Changing the starting balance itself should stay refused, so I keep restoring the old value in the args unconditionally.

I guard only the three balance writes with a check that BetResults.Count equals 1, which I read as "nothing settled yet". I also update the comment to say so. The same block is copied across the other staking plans (D'Alembert, ProfitPerRace, Lay88, Lay1to4, Accumulator and others), so each needs the identical guard. A test should cover two cases. With one result, a changed StartingBalance should reset all three fields to the old value. With several results, the last entry's fields should stay unchanged while the args still keep the old StartingBalance.